A player who has already felled the only tree within reach on the opening island can still reach the axe tutorial step once they hold an axe. The step then asks them to tap a tree that no longer exists, because felled trees never come back. The step should end silently in that case and let the order form step follow, so the tutorial isn't stuck.

Today Tutorial_Ax.OnBegin always opens the axe dialog. After the dialog closes, it points at the first child of m_TreeBox, or at nothing if the box is empty. It never asks whether that tree can still be tapped. The step only ends when a cat is sent to fell a tree. If the one reachable tree was already felled, nothing is left to fell, so the step waits forever. I'll add a small helper that returns the first tree whose collider is present and enabled, meaning it is in an opened area and still standing. If there is none, OnBegin calls Finish right away without showing anything. The same helper replaces the GetChild(0) pointing, so the ghost hand also skips dead or locked trees. I check colliders rather than childCount, because felled or locked trees probably stay in the hierarchy. The class summary should explain this rule.

The test clears TREE1 with the axe from the presents, then edits the save: level 5, one axe, and the earlier steps marked done. On restart it should pin down that the next screen is the "Order form" step and that tutorial.Ax is saved as 1.